The message box screen does not work yet. It builds its text area and decides which buttons it should have, but nothing appears on screen. The text is not attached to the window, the buttons have no captions, positions or click handling, and the window is never handed to the GUI manager. I want a usable box that shows the message with a labelled row of buttons, any of which closes it, so the startup test message can use it.

Right now the constructor sizes and positions tbMessage and sets its text, but never sets its Parent. The switch on the button choice only constructs Button objects such as btnOK or btnCancel. None of them gets Init, a caption, a parent, a position or a Click handler, and this.messageBox is never added to this.manager, so nothing renders. The button-set enumeration that callers pass, like MessageBoxButtons.OK, also needs to live here. Its values are ARI, OK, Cancel, OC, RC, YN and YNC. The startup code is switching from WndDialog to this box, so it has to work.

Rather than repeat setup in every switch branch, I walk one fixed array of button fields with a matching caption array in a single loop. The order is Abort, Retry, Ignore, OK, Yes, No, Cancel. Null entries are skipped, so whatever the switch created gets set up the same way. Each button sits in one row 10 pixels below the text. Its x offset is items.Count times the button's width plus 8, which assumes all buttons share a width. Each click goes to one handler that removes the window from the GUI manager and removes this screen through ScreenManager. That property is probably set when the screen is added, which still needs a check. No result is reported back to the caller yet. A test should check that the OK variant shows exactly one captioned button below the text, that YNC shows Yes, No, Cancel left to right, and that a click removes both the window and the screen.